Several data-access classes repeat the same loop: split a comma-separated list of IDs, trim each one, and run one insert per ID. This file does it twice for StaffPosition. The copies have drifted. Here they call Split on the raw string, so a null staff or position list throws, while the power and office-role versions treat null as empty. I want one shared behaviour for this pattern across the data layer, with null or blank lists doing nothing.

PositionAddByStaff and AddPositionToStaff each first delete the existing StaffPosition rows. They then loop over the comma list, splitting with RemoveEmptyEntries, trimming each entry and inserting one row with the fixed Guid alongside it. Neither guards against null, unlike GrantToPositions and AddPowers in the power code, which use the null-coalescing form. The UnitiveDocument code also has its own DocSql.Each, but that one only knows about @Staff_ID. Rather than keep several private helpers, I am putting a general ExecuteEach on SQLHelper. It takes the list, the name of the parameter that carries each ID, the SQL and the fixed parameters. It appends the trimmed ID as the last name/value pair and calls ExecuteNonQuery. Then both methods here each become a single call: @Staff_ID varies in the first and @Position_ID in the second. The power, office-role, Huiqian and ReciveDoc callers switch over too, and the local helpers go away.

The values passed stay the same: trimmed strings for the varying ID and the Guid for the fixed one. What changes is that a null list no longer throws after the delete. A test should check that "a, b,,c" inserts three rows with trimmed IDs. It should also check that null or an empty string leaves the table empty after the delete, and that each method binds the fixed Guid to the correct column.